Several test classes in the game's test suite each carry their own private copy of the same setup helpers. These are the "ship docked idle at a port" arrangement and the walk from a component up to its scene path for clicking. Many assertions also spell out `UserInfoModel.Instance.UserInfo` in full. The copies have already drifted apart: one takes a port number and one is fixed to Lisbon. The exploration tests should use the shared docking and path helpers and the shorter user-info access from the common test base. That keeps one definition of "docked" across all suites, and new tests won't have to copy it again.

ExploreTests has a private `Docked()` that is hard-wired to port 1. It skips the tutorial, sets `CurrentPort`, switches the ship to `EShipStatus.IDLE`, calls `ReachedPort`, tells the main UI about the status change and runs five frames. Beside it sits a private `Click(Component)` that builds a slash-joined path from the transform chain and sends "click " plus that path. The investment tests keep nearly identical copies, a `Docked(int port)` and a static `PathOf`. Asserts in both files read `UserInfoModel.Instance.UserInfo.X` every time. The cause is simply that each class grew its own helpers, so any change to how docking is arranged would have to be made in several places.

The base class `GameTest` is taking on `protected Docked(int port)`, `protected static PathOf(Component)` and a `User` property that returns `UserInfoModel.Instance.UserInfo`. In this file I delete the private `Docked` and `Click` and pass port 1 explicitly at each call site: `FindTreasure`, the tap test, the found-treasure payout test and the return-button test. `StartExploring` becomes `Run("click " + PathOf(...))` on the explore button's rect transform, then `Transition()` as before. The `TotalTapTimes` and `Diamonds` asserts switch to `User`.

I could have kept `Click` as a thin wrapper in this class, or moved a `Click(Component)` into the base. But the investment tests already compose `"click " + PathOf(...)` themselves, and `PathOf` returning a string also works when a test wants to pass more than one command to `Run`. So I keep one primitive in the base and don't add a second way to click. The base also gains `DockInLisbon()`, which docks Lisbon by actually sailing and collecting a voyage. It is not a drop-in for the old `Docked()` here: it also levels the ship up, and it does not touch UI status directly. So `Docked(1)` is the faithful replacement, with the same steps in the same order and the same five frames.

With `Click` gone, nothing in this file references `Component` or `Transform` anymore, so the `using UnityEngine;` line goes too. Otherwise it would just be an unused import. The base's copy of the docking body matches the old one line for line, so the setup each test sees is unchanged. The other places that change with this (the investment tests dropping their copies, and the tutorial tests using `User` and `PassVoyage`) are handled in their own files.

No new behaviour is under test, so the existing facts are the check. The tap test still has to see `ExploreTimes` reach 20 and `TotalTapTimes` equal 5. The share test still has to land on 55 diamonds with the confirm UI hidden. The return-button test still has to leave exploring early. If they all pass unchanged after the move, the refactor has preserved the behaviour they check.